Translated label items subscribe to the static Settings.OnSettingsChanged event and never unsubscribe. Because Settings holds the handler, every item that is created stays reachable for the life of the app, even after it leaves the screen. Memory therefore grows as pages are built and torn down. Items should still update their text when the language changes, but only while they are actually displayed.

Right now the item's setup hooks a lambda onto Settings.OnSettingsChanged. When CurrentLanguage changes, the lambda resets Text from LanguageHelper.GetString(TextKey). That lambda captures the item and nothing ever removes it, so the static event keeps every item alive. An anonymous lambda that isn't stored can't be detached anyway. So I'm moving the body into a named instance method, SettingsChanged, which can be added and removed symmetrically.

I tie the subscription to whether Label is in a layout. I watch PropertyChanged for Element.Parent. When a parent appears, I subscribe. When it goes back to null, I unsubscribe. A _settingsSubscribed flag stops double subscription if Parent flips more than once. On attach I also re-translate when TextKey isn't null, because the language may have changed while the label was detached and missed the event. I'm probably relying on Label being non-null at this point in setup; that still needs a check. A test should detach a label, change the language, and confirm the item's handler no longer fires. It should then reattach and confirm the text is current and the item is subscribed only once.